The ladder layout code, along with the rest of the ladder object and editor code, still lives under the old `_3S` root namespace. The codebase is moving to the `PELTELOR` root, and this file has to follow. Its namespace and its imports of the ElreVia core and ladder-object namespaces need to match the rest. If they don't, the build breaks once the referenced namespaces are renamed, and the naming across the product stays inconsistent.

This file holds one PathNavigation per editor id, so that the navigation cursors of different editors stay separate. It declares itself in `_3S.ELREVIA.LadderObject.Layout` and imports several `_3S.ELREVIA.LadderObject` sub-namespaces: Diff, Identification, Layout.Elements, both visitor folders, ModelNavigation, Options and Util. It also imports `_3S.ElreVia.Core.Components` and `_3S.ElreVia.Core.Helpers`. The types it uses are being re-rooted under `PELTELOR` in the same sweep: the options classes, the Diff interfaces, the layout visitors and the layout elements. Once that happens these usings no longer resolve. The fix is a plain prefix swap that keeps the mixed casing: `ELREVIA` for ladder-object code and `ElreVia` for core code.

I'm not adding aliases or a compatibility shim that keeps the old namespace alive. A clean rename across every file is simpler, and it avoids ambiguous type resolution. The class body doesn't change. I still need to grep for any fully qualified `_3S.` references left in the body, like the one in the editor's `ModifyItemByCommand` signature. The test is just that the solution compiles and that no `_3S` identifiers remain. Reflection-based lookups keyed by full type name also need a look, though the TypeGuid attributes probably make those lookups independent of the name.